The question stem on a quiz item is reached under two different names. The question form and the tester read it through a one-letter member, `a`, while the literature-excerpt code asks for it as `QuestionText`. Nobody can tell what `a` means without digging, and the mismatch makes it easy to read or write the wrong thing. I want one clear, descriptive name for the stem, used the same way by every reader and writer. A multiple-choice question laid out on the form must still show its question text in the question box.

Right now QuestionForm reads the stem as `mQuesItem.a` in many places. In four layouts it feeds the welvevioQuestion box through `.NewText`. It seeds `sPlainQuestion` for the question type that works through `Choices`. In the three variable-substitution layouts it passes the stem to `Replace(..., "<var>", Variable)`. It also reads and writes the stem in the literature-excerpt branch of Build. Tester passes `QuestionForm1.QuesItem.a` to `AnswerForm1.SendResponses`. Meanwhile LitExcerpt's `New(Ques As Question)` builds itself from `Ques.QuestionText`. Two names for one idea is the real problem, and `a` carries no meaning at all.

The fix I want is one property name for the stem, and a descriptive one, so I'm settling on `Question`. I considered keeping `a` and adding a friendlier alias that forwards to it. That would leave both spellings alive, and the LitExcerpt case shows how readers drift apart once there is more than one name. So every caller moves to the single name. The Question class itself probably needs its member renamed to match. I still need to check how `a` and `QuestionText` are declared there, and whether anything else, such as data binding or serialization, depends on those names.

The literature-excerpt branch needs the most care. It assigns `LitExcerpt.LineRefs(...)` back onto the item's stem and answers. The comment there says Build runs on every resize, so on later builds LineRefs gets its own output again. That read-modify-write has to use the same property on both sides. If the read used one name and the write used another, the converted text could land somewhere the layouts never read. Using the same name for both keeps that round trip consistent. The LitExcerpt constructor should also read the stem under the same name the form writes it to.

The variable-substitution layouts depend on the stem still holding its `<var>` placeholder when `Replace` runs. This change renames the property but leaves the substitution logic alone. The backslash split of each choice, the `InStr`/`substring` handling and the random pick of `ChosenAnswer` all stay as they are. The `sPlainQuestion` path likewise only changes where it reads the stem, not how it builds its candidate lists.

Outside this form, Tester's call to `SendResponses` has to switch so the answer screen still shows the question the student just saw. LitExcerpt's constructor has to switch too. Other references to `a` or `QuestionText` may exist elsewhere, for example in editors or report code. A project-wide search before I finish should settle that, and the compiler will flag any I miss once the old member is gone.

A test should check the behaviour a user sees, not just that the code compiles. My plan is to create a QuestionForm at a realistic size, such as 690 by 504. I'll build a `SimpleMultipleChoice` Question whose stem is something recognisable like "Which planet is largest?", with a few answers, and call `ShowQuestion` with an empty `Collection` and a fresh `Result`. Then I'll assert that the RTF of the `welvevioQuestion` WelvevioBox contains the stem. That confirms the form reads the renamed property and that the text reaches the box. Tests of the `<var>` layouts and the literature-excerpt resize path would be worth adding later, but the multiple-choice case is the basic guarantee.